The helpers in the dialogs test class (Menu, Opened, Get, Click, Graphics, Message, All, Modal and Editor) are all marked internal. That suggests other test code leans on them, but they are really private plumbing for this one class's UI tests. There is also an Errors helper that reads messages out of the message library, and it looks unused here. I want the class to expose only its test methods. Any helper nothing calls should go, along with any using directive that only it needed. The tests themselves should behave exactly as they do now.

DialogsTest drives the WinForms UI through a set of static helpers. Menu finds a MenuItemViewSpec by name and performs a click on its ToolStripMenuItem. Opened runs an action and returns the form that appeared. Get pulls a field out of a form by reflection, and Click presses a button after bringing up its tab page. Graphics returns the single CoolSimGraphicsComm. Message and All collect the text of a message box. Modal runs an action that opens a modal dialog and closes it again on a 200 ms timer. Editor opens the editor for a geometry object.

Every one of these is internal static. That widens them to the whole test assembly and implies a shared utility that nobody designed as one. Errors is the odd one out: it skips the first entries of the message library and formats each message's name, description and debug info into a list. I see no call to it anywhere in the class's visible code.

The plan is to drop the internal modifier so each helper falls back to private, and to delete Errors. The tempting alternative is to keep them internal and move them into a shared helper class. I don't want to build a public-ish surface on the guess that other fixtures might need it, and a single class that owns its plumbing is easier to change. If another test file needs one of these later, it can be extracted then.

Errors looks like the only user of the Welvoro.Comm.Extensions import, probably through GetMessageLibrary or the GetCommChildren overload on it. So I will remove that using as well. I still need to compile to confirm that the remaining calls, App.GetCommChildren on the menu and graphics lookups, don't also come from that namespace. If they do, the using has to stay.

The risk is that some other file in the test project already calls DialogsTest.Menu, Modal, Errors or another helper. Since they are internal, that would compile today and break once they become private. Before committing I'll search the test project for DialogsTest references and for Errors( to rule that out.

The test methods stay public and their bodies don't change, so the behaviour should be identical. Graphics is an expression-bodied property, and it only changes accessibility. No new test is needed, because this tightens visibility rather than changing behaviour. The check is that the project builds and that the existing dialog tests still pass unchanged: RoomEditorRefusesAZeroSizeAndWritesTheNewSizeBack and its neighbours, the ones that open modal message boxes.